The moments feeds misbehave whenever replies, downloads or taps overlap. Two next pages asked for quickly can be stored under the wrong page. A page still arriving after a feed switch lands in the wrong feed. A reused row keeps extra pictures, the wrong height or a late photo from the moment it showed before. A double tap on send posts the comment twice. Comments may go out under the wrong user id. The follow button on a stranger's moment does nothing, and a bottom tab leaves the legacy feed open. Each case needs a test.

Every bug here is about timing or reuse. The normal single-request path already works and is covered. What fails is what happens when a second request, tap or download starts before the first one finishes, or when a pooled row is filled with a new moment. So I want tests that force that overlap on purpose. I am not putting sleeps anywhere in the game code for this.

The main lever is the test server. Holding `lock (server.State)` while I click or drag stops replies from going out until the lock is released. That lets me fire two "drag 540 400 540 1500" pulls, with `Engine.RunSeconds(3.5f)` between them so the second is not debounced. Both are sure to be sent before either is answered. With 45 moments, page 2 should start at "Moment 25" and page 3 at "Moment 5" in `MommentsMa.squareData`. If the code files a reply under whatever page counter is current at arrival, both land under the same key, and this test shows it.

The same trick works for the comment box. I click send twice inside the lock. The field should be emptied at once, so the second tap sends nothing. The count must end at "2", not "3". I also want every `/api/dynamicComment` request to carry `user_id` "1", the player's own id. The comment card, the newer detail and the legacy `UIMomentDetail` are separate code paths, so I check the id in the M2/M3 test and again in the legacy feed test. For the legacy feed, I pull three next pages inside the lock and switch to the square tab before releasing. The friend feed must end at 22 items, and the square rows must stay at 20. Then a bottom tab must close `UIMainDiscover`.

Row reuse gets its own tests. First I add a moment with three pictures, then a newer one with two, reopening the tab each time. The same row then holds the two-photo moment, so `img#2` must be active and `img#3` hidden. For height, M11 now adds the video moment after the text-only one is already shown. It reopens the dynamic list through `mBtnBasicInfo` / `mBtnDynamic` and expects a `sizeDelta.y` of 500, which is 175 + 300 + one 25-pixel line. The row must not keep the text-only height.

The late-download case needs a slow image. I set `WebRedirect.rate` to 50 and restore it in a `finally`, so other tests keep the normal speed. The first legacy row asks for a 30×20 `x.png`, then gets refilled with a moment whose picture is 2 pixels wide. After the push, the second row must end up with the 30-wide texture. Once `Engine.Run(10)` has let the slow download finish, the first row must still show width 2. If the image callback writes into whatever `RawImage` it captured without checking that the row still shows the same URL, this fails.

The follow button test clears the friends list so the square's first moment belongs to a stranger. Clicking `mBtnConcern` must then open `UIPersonCard` with "Hong". I still need to check how the button is wired for non-friends. The `UnityEngine.Networking` using probably matters for `WebRedirect`; I will confirm it compiles. Any test that fails against the current game code shows which fix is still owed in the game code, and I will have to look at those separately.